In the friend panel, tapping the tab that is already open breaks paging. After tapping "My Friends" while on "My Friends", dragging to the end of the list no longer asks the server for more entries, so friends added since are never shown. The same happens on the add-friend and nearby tabs. A redundant tap should do nothing. It should not leave the open list unable to load more. The doc comment on ShowAddFriend even describes this broken outcome as expected, so it needs to say the opposite once the behaviour is right.

Each tab handler (ShowAddFriend, the My Friend one and the Nearby one) first returns if `_ui` is null. It then unhooks both drag-to-load-more handlers: OnUpdateMyFriend from MyFriendDrag.onDragFinishedDown and OnUpdateAddfriend from AddFriendDrag.onDragFinishedDown. Only after that does it check whether FriendModule.Instance.Friendtype already equals the tab's type, and return if so. On a repeat tap, then, both handlers are gone and nothing re-hooks the one for the open tab. Dragging at the list's end does nothing after that.

The fix is to move the already-active check in each of the three methods up. It goes right after the `_ui` null guard, before any unhooking. A repeat tap then changes nothing, and the current handler stays hooked exactly once. I considered leaving the order alone and re-hooking the right handler before the early return. That duplicates the per-tab choice of grid (Nearby hooks OnUpdateAddfriend, not a handler of its own). It also does work for a tap that should be a no-op. Returning early keeps the hook count at one without extra bookkeeping. A real switch still unhooks both handlers first, so double hooking and cross-tab paging stay prevented.

Edge cases: Friendtype starts as Null when the panel opens, so the first tap on any tab still goes through the full path. Going back to the hall resets it to Null. Nearby and AddFriend share the add-friend drag panel. Switching between them still unhooks and re-hooks, because their Friendtype values differ. The summary comment on ShowAddFriend currently claims the early return leaves no handler hooked. I have to rewrite it to say a tap on the active tab returns before the unhooking, so its handler stays hooked.

The test should open My Friend and confirm a friend row. Then it taps My Friend again and creates a new friendship on the server side. Next it drags the friend list items to the end and runs a frame. It should assert the new friend shows up exactly once, which proves paging still fires and fires only once. The existing check that leaving to the hall resets Friendtype to Null should stay.